On this voucher form, the controls do nothing. The Exit button does not close the form. Focusing the voucher number field does not reset the form. Leaving the voucher number or the date with an invalid value is not caught. Editing a collection grid cell does not update the total. The handler routines exist, but none of them runs when the user acts. Users need these behaviours back so that the form can be closed, entries are checked and totals stay correct. The sibling branch voucher forms have the same problem.

The routines CmdExit_Click, Txtvou_GotFocus, Txtvou_Validating, dtpdt_Validating and ColGrid_CellEndEdit all have the right event signatures, but nothing connects them to their controls. Each one lacks a Handles clause. Unless something else hooks them up with AddHandler, and I still need to check the designer part for that, none of them ever fires. That explains all the symptoms: Exit does nothing, the form is not cleared when the number field gets focus, the number and date validation never runs, and Calc_Coltotal is never called after a grid edit.

The smallest fix is to add a Handles clause to each routine for its control's event. That matches how the related forms are being fixed. It assumes those controls are declared WithEvents, which is the case for Txtvou in the related form. If the designer also wires any of these with AddHandler, the handler would run twice, which matters most for Txtvou_GotFocus because it calls ClearAll. I also plan to drop the unused Imports System.Windows line, since the form only uses Windows Forms types.

Both validating handlers already exit early when CmdExit or BtnHeaderClose has focus, so closing with bad input still works once they are wired. A check by hand should confirm four things. Exit closes the form. Entering the number field clears the form and fills in the next number. An invalid number or date keeps focus in that field. Editing a grid cell updates the total.